Code that reads or writes settings by key, such as the active and main wish list names, has no way to reach the app's settings storage without being handed it through the container. These settings should be reachable from anywhere, backed by the same store as the rest of the app's settings.

In the container setup today, the settings store is the `Storage<SettingsItem>` instance. It is registered as `IStorage` and keyed with `StorageKey.SettingsStorageKey`, so only resolved services can use it. Some callers, like the wish list code, read keys synchronously from static contexts and cannot take constructor injection. That is why a static `SettingsManager` holds an `IStorage` and needs it filled in. I set it with a build callback that resolves `IStorage` once the container is built. Resolving it inside a static constructor or lazily from `AppContainer` would couple the core to the app's container. The callback keeps the wiring next to the registration.

If more than one `IStorage` is registered, `Resolve<IStorage>` returns the last one, so I should probably check that no other non-keyed registration overrides the settings one. Any use of `SettingsManager` before the container is built would hit a null `Storage`. A test should build the container and check that a value set through `SettingsManager` reads back through `Storage<SettingsItem>`.